The AudioManager creates its AudioSources at runtime, and Unity gives each new source playOnAwake turned on by default. A source whose clip is set can then start by itself when the manager's object is enabled again, for example after a scene change or when the object is reactivated. Sounds should play only when the game asks for them, never as a side effect of an object being enabled.

Today the manager calls gameObject.AddComponent<AudioSource>() in four places: the lazily created oneShotSource, the pooled parallelSources, backgroundSource (which is also set to loop), and the per-clip loopSources keyed by clip name. None of these calls changes playOnAwake, so each source keeps Unity's default of true. Once a clip has been assigned, enabling the object again can start that source without any request. For the looping background and loop sources this means music or an effect that plays indefinitely, and it also ignores the MusicOn and SoundOn state that isChannelOn checks.

I will put the creation in one small private helper, addSource, that adds the component and turns playOnAwake off. All four call sites then use it. I prefer this to setting the flag at each call site because a source created in the future cannot then forget it. Settings specific to one source, such as loop on the background source, stay where they are. Existing sources that were serialised some other way still need a look. A test should create each kind of source and check that playOnAwake is false. It should also disable and re-enable the manager's object and check that nothing plays until a play method is called.